The host's scene table only describes the logo scene, the level-select parts of the common menu scene and the level tile prefab. The garage, car list, sign-in, stores, settings, help, dialogs, loading screen and race start have no entries, so those screens cannot come up. They need to be added. Putting them all in the one static table would make the file unwieldy. Each group of screens should be described on its own while still adding to the shared menu scene and the prefab list. Each group's setup code also needs the helpers already used for wiring scene parts.

Today `Scenes` holds a single `table` built by a collection initializer. It has "Logo", "TestScene" and "Prefab/Chapter/Itemlevel". The "TestScene" entry is a fixed array literal of root objects: AdController, ControllerTool, AudioManager, CommonController, the UIRoot carrying `LevelView` and `LevelController` with the `LevelSelect` setup, and LevelInfo. `Wire` and `Root` are private helpers that the setup methods use to swap a blank child for a real scene part and to find a root by name.

I want to add many more screens. Most of them put root objects into the same common menu scene, and some bring their own prefabs. A fixed array literal inside an initializer can't be extended from elsewhere, and piling every screen into this one file would make it very large. So I'll make the class `partial` and move table construction into a static constructor. The common scene's roots go into a `List<SceneRoot>` rather than an array. After the logo, the level tile and the base list are in place, the constructor calls `AddGarage`, `AddMenus` and `AddRaceStart`, passing the list and the dictionary. Only then does it freeze the list into `table["TestScene"]`.

I'm using partial methods and not, say, a registry that other files add to at static-init time. Partial methods keep the order of construction explicit and in one place, and there's no reliance on type-initialization order across classes. If one of the partial files is missing, its call simply compiles away and the table still works. One subtlety: `table` is a static field with an initializer. That initializer runs before the static constructor body, so filling it in the constructor is fine. The order of roots in "TestScene" probably matters for anything that walks roots or looks them up by name. Appending the screens' roots after LevelInfo keeps the existing ones where they were. The dictionary parameter is named `prefabs` because the screen files will mostly add prefab lines to it, though they could add scenes too.

The screen files need to wire parts and find roots the same way `LevelSelect` does. If they live in the same partial class, `private` would already reach them. Still, I'll make `Wire` and `Root` public and give `Root` a summary, so the helpers can be called from setup code that may sit outside the class. That is a small widening. The class summary should also point to the Scenes.*.cs files that hold the screens' lines.

A test should check three things. First, that "TestScene" still begins with the same root names in the same order. Second, that "Logo" and "Prefab/Chapter/Itemlevel" resolve as before. Third, that the table is fully built on first access to `Scenes`, including entries contributed by the partial files, with no duplicate keys thrown by repeated indexer assignment.